Some local variable names in the play-scene layout code say the opposite of what they hold. The aspect flag is named as if it detects landscape, yet it is true when the screen is taller than wide or square. The canvas scaler's "small side" variable actually holds the long side, and "big side" holds the short one. This misleads anyone reading or changing the layout logic. The names should match their meaning, and behaviour should stay exactly the same.

The frame layout computes screenAspect as Screen.width / Screen.height and stores screenAspect <= 1 in isLandscapeOrSquare. The comment next to it already says the flag is true when the screen is at least as tall as it is wide, so the flag means portrait or square. In the canvas scaler setup, panelSmallSideLen is assigned GameSettings.DESIGN_HEIGHT, which the comment says is what the longer screen side always gets. panelBigSideLen is that value divided by or multiplied by cam.aspect, and either way it comes out no larger. The values and the referenceResolution ordering are correct: long side first when cam.aspect > 1, short side first otherwise. Only the names are backwards.

I rename these to isPortraitOrSquare, panelLongSideLen and panelShortSideLen. I update every use in place and leave the expressions and branch conditions untouched. Flipping the conditions to match the old names would change behaviour for no gain. Other files in the same namespace get similar cleanup of unclear local names such as itt, suc, v and a misnamed originalTrans. They need the same care: rename only, no logic changes. There is nothing new for a test to pin down beyond the existing behaviour. At most, a check could confirm that portrait, landscape and square aspects still produce the same reference resolution and frame as before.